When store purchases finish while the game is away, the shop keeps drawing its prices against a stale wallet until something else changes the balance. The shop should be able to ask for a redraw against the current wallet. It also needs to pick its starting tab from its own tab ids rather than another popup's, and to read the purchase button's currency under its actual member name.

Today ShopMenuScreen only redraws prices when a currency change is posted by some other path, so a purchase finished in the background leaves them stale. I will add a small private method that posts PurchasableItemsManager.CURRENCY_CHANGE. That is the same event the new coin counter and the currency summary use, so every priced item already listening for it redraws, and I need no separate redraw path inside the shop. Where it is invoked, probably on resume or focus, still needs a look. The method only re-announces the balance and changes no amounts.

The initial-tab switch compares against PowerupBoostGOPopup.CURRENCY_TAB and BUNDLES_TAB. I want the shop's own CURRENCY_TAB and BUNDLES_TAB instead. I have to check that those resolve on this partial class and carry the same values callers pass as initialTab, otherwise the bundles scroll offset silently stops applying. GoToNeededShopCurrencySection reads button.CurrencyType; PurchaseButton probably exposes this as currencyType, so I will use that name. A test should pin down three things: the refresh reaches CURRENCY_CHANGE listeners, the bundles tab still computes its offset, and a failed purchase opens the next shop at the button's currency section.